The cashbox menu entry exposes its cashbox number, emulator COM port and running flag through properties with meaningless names (uxovoj, uxovok, uxovol). Anyone building or reading the menu can't tell which is which without the doc comments. The properties should have descriptive names.

Right now CashboxMenuEntry takes a name, a port name and a running flag in its constructor and stores them in three read-only properties called uxovoj, uxovok and uxovol. Only the Russian summaries show their meaning: unique cashbox number, emulator COM port, cashbox running. That is error-prone, because two of the three are strings and are easy to mix up at call sites. I'll rename them to CashboxNumber, EmulatorPortName and IsCashboxRunning to match the doc comments. The Is prefix marks the bool.

The constructor signature and its parameter order stay as they are, so code that constructs entries doesn't need to change. Code that reads the old property names does, and I still need to track all of it down. Possible readers are menu rendering, bindings or any reflection or string-based lookups; a compiler pass won't catch the string-based ones. A quick test should construct an entry and check that each value comes back through the matching property.